The sync engine ignores the configured update server. It fetches the manifest, the launcher self-update and the individual game files from fixed addresses written into the code, and those addresses do not even match the base URL the rest of the launcher is configured with. The whole flow therefore cannot be pointed at a local stub server, and automated tests of sync and self-update are impossible. Every download should follow the single configured base URL, which can be overridden through `IXNOFEN_BASE_URL`. Install-folder path handling should also work on the platform the tests run on.

The sync engine builds three kinds of request from literal strings. The manifest comes from a fixed manifest.txt address, the new launcher exe comes from a fixed CallaTo.exe address, and each file URL is built by passing a fixed base to `Manifest.FileUrl`. None of these read `Config.BaseUrl`, so changing the configured server does nothing for syncing. The literals also point at a different host than `Config.BaseUrl` does, which is a latent inconsistency in its own right. I want all three to come from `Config.BaseUrl`, with the manifest and launcher file names kept as `Config` entries, so that one environment variable redirects the whole engine. The pipeline test, the server probe and the crash reporter get the same treatment.

`RemoveOptional` and `ExtractPackage` build their base prefix by trimming and appending a literal backslash. On Windows that is the same as `Path.DirectorySeparatorChar`, so nothing changes there. Where the separator is '/', though, `GetFullPath` returns '/'-separated paths and the appended backslash gives a prefix that real child paths never match. That prefix is probably what decides whether an entry or directory lies inside the install folder. Using `Path.DirectorySeparatorChar` is the smallest change that keeps Windows behaviour identical. One edge case I need to keep in mind: `Config.BaseUrl` must end in a slash, because the manifest name is concatenated onto it and `FileUrl` receives it as a base. The default already ends in a slash, and the test setting should too.

The tests should pin down three outcomes against the stub server. A fresh folder should reach Done through the package, with zero per-file downloads and every published SHA-1 matching. A single corrupted file under Data should be the only path downloaded again. An unreachable base URL should give Offline, and play should be allowed only when the game exe exists. `Config` reads the environment once per AppDomain, so that last test needs its own domain.